When a line extra is loaded through its JSON model with the line's product code and then saved back, its bill quantity can change. Under a square-foot roll unit override, a roll line's stored BillQty does not survive the round trip. It should come back exactly as stored.

The two-argument constructor of LineExtraJsonModel runs BillQty through UnitQuantityConversionHelper.AdjustQuantityToDisplay with the product code. The single-argument constructor copies it unchanged. GenerateModel and GetMergedModel write BillQuantity back without reversing any conversion. So for product codes the helper adjusts, a display value gets persisted in place of the stored one. That is probably the case for roll products when the roll unit override is set to square feet. I could add the inverse conversion on the write side instead. But the single-argument constructor already passes the value through, and the save paths expect the raw value. Copying lineExtra.BillQty directly makes both constructors agree and keeps the stored unit. The productCode parameter stays for now, and whether it still has any use here needs a look. Callers that relied on a display-adjusted BillQuantity from this constructor also need checking.

The doc comment and inline comment should state that the bill quantity is copied as stored. A test should save a LineExtra with BillQty 20 and set DbLogon.RollUnitOverride to SquareFoot. It should then get the model with a roll product code and assert that GenerateModel returns 20. The override must be restored in a finally block.